On PostgreSQL, the driver cannot give callers a temporary table of references. Callers such as the rights check, which reads IN (SELECT VALUE FROM …), and query 093, which uses INNER JOIN … t ON … = t.VALUE, need such a table that they can read or join by name. These queries do not work against a PostgreSQL repository today. The table should be usable by name in the caller's next statements. It should also work when the same name is used again on the same connection.

Right now the PostgreSQL driver does not override GetTemporaryTableQuery, so callers get the inherited behaviour. That is probably the SQL Server form: a #table name plus the statements that create and fill it, placed in the returned StringBuilder ahead of the caller's own SQL. There are two problems with that on PostgreSQL. First, it has no #table. Second, every command here goes through ExecuteReader and is prepared before it runs. PostgreSQL prepares every statement in a command before the first one executes, so a SELECT that refers to a table created earlier in the same command fails to prepare.

So I create the table directly on the connection that will run the caller's statements, and I return an empty StringBuilder next to the table name. The name keeps the SQL Server pattern of one character before the ending: "_" followed by tempTableEnding, or transactionID if there is no ending. The table is a session temporary table with VALUE VARCHAR(20), plus a primary key when bGeneratePrimaryKey is set. A pooled connection may still hold the previous table, so I drop pg_temp.<name> first. Qualifying it with pg_temp means only the session's own table is dropped. I fill the table with one INSERT … SELECT UNNEST(@aValues), passing a varchar array of the references' strings, rather than building a long literal insert. This needs System.Linq and System.Collections.Generic.

A test against a local PostgreSQL alias should check two things. The first is the IN (SELECT VALUE FROM name) form, using one real reference and one reference that does not exist. The second is a second table with the same name on the same connection, joined with an alias, which should return exactly the expected row.